The analysis tab's report code is hard to follow because several of its fields have short, meaningless names: bjp, bjl, bjy and bjv. Anyone reading the batch "run all" path has to work out from usage that one holds the summary titles, one the per-step section titles, one a note about how the load case was chosen, and one the chart series colours. The names need to say what each field holds, in every part of the partial class, including the doc comment that mentions bjp. Report output and behaviour must not change.

The batch path in this part of AnalizSekmesi works like this. It sets notSatirlari to an empty list, which switches the string overload of A into collect mode, and clears bjp. It then loops over gosterilenAdimlar. For each step it writes a banner that uses bjl[kazik] as the section title and records bjp.Count as baslangic before running the section. A throw adds "bjl[kazik]: HATA" to bjp. If bjp has not grown, "ÇALIŞTIRILMADI" is added, so the summary keeps one entry per section. Afterwards notSatirlari goes back to null, the summary is numbered from bjp, and raporBasligi reports bjp.Count. In the single-section path bjp is cleared when toplu is false. The lateral-load branch puts bjy in front of basKosuluAciklamasi when it is non-empty, and bjy is set in another part of the class when the worst pile is chosen.

The logic is sound. The problem is readability. bjp, bjl, bjy and bjv give no hint of their role, and two of them sit side by side in the same loop: one list of summary titles and one static array of section titles. It is easy to swap them when reading, and the doc comment on A even tells the reader to look at "list bjp". I want names that make the roles obvious: the summary titles collected during a run, the fixed section titles indexed by step, the note about where the load came from, and the series colour palette.

I am keeping this to a rename and leaving the structure alone. The loop suggests a possible refactor: move the summary list, the notSatirlari switch and the HATA/ÇALIŞTIRILMADI fallback into a small report-collector object. That would change how A decides between collect mode and direct output, and it would touch the try/catch isolation of sections. Both have subtle ordering rules. yanalSonuc is reset to null before the loop so that YpEgrileriniCiz runs only if this batch set it again, and notSatirlari is nulled before the summary is built. A rename leaves all of that exactly as it is, so the only question to check is whether every reference has been updated.

Because AnalizSekmesi is a partial class spread over several files, every file has to change together or the build breaks. The static title array and the colour array are declared in another part. The colour array is used in the chart-drawing methods, and the title array is also used by the step buttons, where the closure class and its fields deserve readable names in the same sweep. The declarations of the summary list and the note string probably live in yet another part, and I still need to find them and rename them there. I will also update the XML comment on A, which names the old field in prose and would not be caught by the compiler.

Edge cases are all about keeping behaviour identical. The title array is static and shared across instances, and it stays static and readonly. The summary list is per instance and is cleared both at batch start and in non-batch runs. The count-versus-baslangic check has to keep reading the same list it appends to. The note string is tested for Length > 0 before " · " is added.

A test should pin down the run-all output. The summary gets one numbered line per displayed step. A section that throws produces "<title>: HATA" and still lets later sections run. A section that adds no title produces "<title>: ÇALIŞTIRILMADI". raporBasligi's count equals the number of summary entries. For the lateral case, basKosuluAciklamasi should start with the source note only when one was set.